APOP login to POP3 servers fails: the client sends a digest that the server does not accept, so users cannot log in with that method. The digest must follow the standard APOP form, built from the server's greeting timestamp plus the password, so that login works against ordinary servers such as Dovecot.

For POP3, the login code computes the digest with SecureMailCrypto.ComputeCryptoHash over the password bytes alone, then hex-encodes it into md5pass. APOP requires the hash over the timestamp the server sends in its greeting (the part in angle brackets, brackets included) followed by the password. The greeting is read and then discarded, so the server rejects the digest. I add an apopTimestamp field, empty by default, and have the code that reads the greeting in the connect path save the bracketed token there. The digest then hashes apopTimestamp + server.Password. A field fits best, because the greeting and the login happen at different points in the same client instance.

If the greeting has no '<', the timestamp stays empty and the digest matches what is computed now. The case of a greeting with '<' but no closing '>' still needs a look. Tests should cover POP3 with AuthCRAM5 connecting, authorizing and quitting against a real Dovecot server, and a wrong password raising MailServerException.